The HTTP request and response wrapper that every integration goes through has accessor and setter names that say nothing. The same one- or two-character name means different things depending on the type and the number of arguments: status code on a response, HTTP method on a request, endpoint on the credentials. Call sites such as the file upload's status switch and logging are hard to read and easy to get wrong. I want every member of that wrapper to have a descriptive name, with every caller updated to match. Runtime behaviour, status handling and log output must stay exactly as they are.

Today the upload method logs the credential header keys with their values masked as "***", then the endpoint and the encoding. It sends the file through `credentials.꽀(filePath, description, …)` and switches on `response.꽀()`. The OK branch deserializes `response.꽫()` into the message list. A 401 whose body contains the 꼮꼻 marker updates the file to status 3 and returns IgnoreAction. The 500 branch applies the retry-timeout tiers. The default branch handles 509 as a plain number and reports other unlisted codes as Success. All of that logic is fine. The problem is only that I can't tell what `꽀`, `꽫`, `꼻` or `꼨` return without opening the wrapper classes.

The names are ambiguous in ways that invite mistakes. `꽀` is the status code on `RespostaRestServico`, the method setter on `RequisicaoRestServico`, the endpoint getter on the credentials object, and, with file arguments, the upload call. `꼨` with an argument sets the POST encoding and without one reads it back, but on a response `꼨()` returns the headers. `꾈()` on credentials gives the header keys, while `꾈(x)` on a request sets the user agent. Overloading by arity across unrelated meanings is the root cause of the confusion.

I'll rename the members in place on the wrapper types and update every caller. The member I'm calling `Enviar` does the sending; the upload becomes `EnviarArquivo`. Getters take the Get prefix: status code, content, message, headers, endpoint, encoding. Setters take the Set prefix: method, post data, encoding, content type, user agent, accept, parameter separator. I considered adding descriptive extension methods or wrappers that forward to the old names. That would leave two vocabularies alive and keep the ambiguous names callable, so a clean rename is the better choice. The compiler will flag any caller I miss, since nothing with the old names remains.

Each call site has to be mapped by receiver type and arity, not by glyph. The payroll import's `request.꼨()`, with no argument, is the encoding getter, so it becomes `GetEncodingPost()`, and the logged text stays identical. Whether that log line was meant to show something else deserves a separate look, but I'm not changing its behaviour here. In the initial-load flow, `cargaInicial.꽀(...)` and `cargaInicial.꽫()` belong to a different type and must stay untouched even though they share glyphs with the wrapper. The same goes for `statusRepository.꽫()`, the `a.gv` string accessors and the `clienteHttp.꽀`/`_requestFactory.꽀` factories. The null-conditional `response?.GetStatusCode()` in the payroll loop keeps its semantics.

Beyond this upload class, the callers I know of are the initial-load sender, the payroll import and the rehydration client. The remaining consumers across the solution still need a look, as do the definitions of `RequisicaoRestServico`, `RespostaRestServico` and the credentials type. Any reflection or serialization that relies on member names should be checked too, though these are methods, so that is probably not an issue.

Tests should pin behaviour, not names. OK with a non-empty first message list marks status 2. A 401 carrying the marker returns IgnoreAction and sets status 3, while one without it aborts. The 500 retry tiers still follow the attempt counts. 503 and 504 abort without changing the timeout. 509 still reaches the default branch. An unlisted code still yields Success. In detailed logging, header keys must still appear only with "***" as their values.